The MainForm of the WIFI_M01 tool cannot be built and exercised as it stands. Its layout setup is missing, the three BIOT message buttons (hand, head and tail message) that the form uses have no declarations, and some of the form's parameter-register struct types need to be defined in exactly one place. I want the form to compile and open with its menus, panels, grids and preset combo boxes in place, so that automated UI tests can start it, click through it and check what it shows.

This part of the MainForm partial class holds the register structs and the control field declarations. It defines _staIpParaRegs, which has only a dhcpFlag; _mqttCloudParaRegs, with host, port, client id, credentials and five subscribe and five publish keys; and _updateParaRegs, which holds the OTA update flags and wait counters. It also creates the instances, such as sStaIpParaRegs. The control fields end at textBox_staOuttime, label12 and label13. The BIOT message buttons are not among them, so any layout code that builds button_BIOT_HandMsg, button_BIOT_HeadMsg or button_BIOT_TailMsg cannot compile.

I am adding the full InitializeComponent in its own designer-style partial file. To make the form build, I declare the three BIOT buttons next to the other control fields. I also take the three struct definitions out of this file and define them once elsewhere in the partial class, since a type declared twice in the same class will not compile. The instance fields stay here unchanged. sStaIpParaRegs still uses new _staIpParaRegs(), and the other structs such as _mqttDeviceParaRegs and _BIOT_MsgRegs stay where they are. The OTA idle-state comment stays as well. I still need to check that every member these structs had, like updatingFlag and the waitOtaDvcAck fields, keeps the same name and type in its new place, so the existing logic compiles.

The tests run the form on a single UI thread and close message boxes as they appear. They should fix the start-up state: baud 9600, COM1, 17 cloud rows, 4 device rows, 0 modbus rows, and 127.0.0.1 offered as the PC address. They should also check that the menu items and radio buttons switch the right panels and grids.